The hand-wave detection code misspells "waving" as "waiving" throughout. The error appears in its namespace, in the detector and stroke-period class names, in the detection method, and in the fields and constants. "Waiving" means giving something up, so anyone reading or searching the code is misled. Every reference should be spelled "waving", and detection behaviour must stay exactly as it is.

The detector lives in the QuataDorCapture.waiving namespace as WaivingDetector, with a detectWaiving(int x) entry point. It has a NUM_OF_WAIVES_TO_DETECT_WAIVING constant and waivingDetected, waivingPeriods and smallestWaivingInScreenAreaInPercentage members. Its companion class is WaivingPeriod. HandPosition and the hand-stability detector share the same namespace. The capture form holds a waivingDetector field and calls detectWaiving for the first joint. The test helpers sweep and glide build a WaivingDetector and feed it positions through detectWaiving. This is a pure rename. The constructor defaults (0.5, 0.7, 0.05), the zero-gradient early return and the threshold value of 3 all stay the same.

I rename everything in one go, namespace included. Keeping the old names, for example through a using alias, would leave the misspelling visible. The namespace change forces every using directive to move with it, in the capture form and in these tests. Here that means the `capture::QuataDorCapture.waving` import, the WavingDetector constructions and the detectWaving calls inside sweep and glide. The test assertions need no edits. If they still pass unchanged, that is the proof that behaviour is preserved. After the rename I should search the project for any leftover "waiv" string, in identifiers and in comments.